In builds without the TELAS_COMPLETAS symbol, the ribbon buttons for selected procedures, selected other expenses and professional registration do nothing when clicked. Users can see the buttons but the screens never open. These screens should open in every build.

Right now the bodies of btnProcedimentosSelecionados_ItemClick and btnOutrasDespesasSelecionadas_ItemClick sit inside #if TELAS_COMPLETAS. When that symbol is not defined, the handlers compile to empty methods. The ribbon button is still visible and clickable, but nothing happens and no error appears. btnCadastroProfissional_ItemClick in the other form is wrapped the same way. The fix is to drop the conditional-compilation guards so the existing Tratamento.ExecuteWithTryCath calls always run. Those calls open SelecaoProcedimentos_TISS_3_01_00 and SelecaoDespesas through _RI.AddTabPage.

Another option is to keep the guards and define TELAS_COMPLETAS in every build configuration. That would still leave the screens depending on a build flag, when the intent is for them to be part of the product. Removing the guards means the referenced form types must compile in every configuration. If those forms, or code they depend on, are also wrapped in TELAS_COMPLETAS elsewhere, that code probably needs the same cleanup, so I still need to check where the symbol is used. A test should confirm that a build without the symbol opens each screen as a tab page when its button is clicked.